Many spawn and resource-loading spots across the client use the throwaway name "obj" (or "num", "v") for very different things, such as a glow effect, a shadow prefab or an effect instance. The code is hard to scan. Locals should be named for what they hold, with behaviour unchanged.

In the debris event's start code, a local called obj holds the ExploreObj wrapping the instantiated SilverFragment_New glow. That instance is placed at the centre spawn point, raised by 0.5 on y, and registered with mObjectMgr. The name says nothing about what the object is. The same generic name turns up in the shadow, mail-sending effect and font loaders, so I am renaming each local to match its role. Here it becomes glowObj, and the nearby code already names conGlow, so the two read together. I am not pulling the raise into a helper or changing the spawn logic, because this is a pure naming pass.

The rename has to catch every use: the constructor result, the transform.position adjustment and the AddExploreObj call. A leftover reference would not compile, which makes a build the main check. Behaviour should be identical, with the same prefab path, the same 0.5 offset and the same registration. An existing run of the debris event should still show the glow in the same place.